There are two record navigator controls, CYSALINNavigator and CYSALINNavigator2, and both carry their own copy of the record navigation behaviour. The sort import controls still use the older CYSALINNavigator. Having two places that load a reader, jump to a record and raise the navigation event means fixes land in one and not the other. The sort import screens should use CYSALINNavigator2. CYSALINNavigator should keep only its fields and its CurrentRecord property, so the navigation logic lives in one place.

CYSALINNavigator currently does real work. Its DataReader setter stores the reader, enables the navigator when the reader is non-null and jumps to record 1. GoTo accepts a number above 0 and up to int.MaxValue and passes it to Reader.GoTo. MoveLast calls Reader.Next until it returns false. Moved copies Reader.Current into _CurrentRecord, writes the record number into textBoxX1 and raises Navigated with a CYSALINNavigatedEventArgs. The Enter handler on textBoxX1 parses the typed number and calls GoTo. The class summary already says it has the same fields as CYSALINNavigator2, so this behaviour is a second copy of what CYSALINNavigator2 provides.

I won't try to keep the two copies in sync. I'll move the users onto CYSALINNavigator2 and reduce CYSALINNavigator to its fields and CurrentRecord. The two sort import controls declare cysalinNavigator1 as CYSALINNavigator, so those declarations change to CYSALINNavigator2. Their InitializeComponent code and any DataReader or Navigated wiring probably need the same change, and I need to check that. I'm also making the class non-partial and dropping the handler that touched textBoxX1. That means its designer half, which probably defines textBoxX1 and wires the KeyDown handler, has to go as well, or the build breaks.

Since CYSALINNavigator will no longer set DataReader or expose GoTo, I need to search for every remaining caller. The handling of a null reader, out-of-range numbers and typed record numbers should match in CYSALINNavigator2, and I should confirm that before switching. A test should pin down that each sort import screen builds with CYSALINNavigator2. It should also check that setting a reader shows record 1 and raises Navigated with the matching record number, and that jumping to a number outside the reader's records leaves the current record where it is.